The Issue12 tests set up a game data directory, but the first report finishes before the second is requested, so the overlap between two report requests never happens. The setup should make the first report slow enough that a second request arrives while it is still running.

Issue12Tests builds a fake data directory for the runs. It has a broken ModConfig/vspt.json, a clientsettings.json, and a nomousesmoothing mod. The scenario is about a second report being asked for while the first is still running. With this little data, the first report probably finishes almost at once, so the test passes whether or not the overlap is handled. I want to make the first report take real work without touching the product code.

The report reads archived logs line by line. So I'll write an earlier session's client-main.log under Logs/Archive/2026-01-01_00-00-00 with 200,000 notification lines. Adding a sleep or a hook to the game would also slow things down, but that changes production code. A large file uses a path the report already walks. I should check that the report really scans archived sessions and doesn't skip them by date. The test should still assert the same outcome, which now runs while the first report is in flight. A short comment will explain why the file is there.